The XML doc comments in the tests, and in some shared code, refer to other projects only by bare three-digit numbers such as 108, 114, 054 and 197. Readers cannot tell which assembly is meant without a lookup table. The comments should name those projects by their real assembly names, so the summaries can be read on their own.

The summary on VentilationReactorsTests currently says things like "Ventilation reactors (108)", "114's point providers", "a project 054's project manager" and "197's integrator". Those numbers are opaque. Nothing in the code ties 108 to Eldeza.Ventilation.Reactors, 114 to Eldeza.Ventilation, 054 to Eldeza.Project or 197 to Eldeza.DescriptionRouters.PipelineImplementation, so each one only makes sense to someone who already knows the mapping. I will swap each number for the full assembly name and leave the sentence as it is. I could shorten the names, but that would bring back the same ambiguity.

The same number-to-name mapping appears in the other test summaries and in FallibleCommandOutput's summaries, so I will apply it the same way everywhere. That way 197 always becomes Eldeza.DescriptionRouters.PipelineImplementation. The comment lines get longer, which is acceptable. Because only comments change, the build behaves the same and there is nothing for a test to pin down.